Local variable names in the EikonBox toolkit are inconsistent and hard to read. Examples are the log tool window setup (`logToolwindow`, `hlpr`), a lifetime parse into `fl`, and PascalCase locals. They should be renamed to clear camelCase names that follow C# conventions, with no change in behaviour, so the code is easier to maintain.

When `LogWindow` is "True" in app settings, this block creates a `LogToolWindow` and wraps it in a `WindowInteropHelper`. It sets the helper's `Owner` to the current process's main window handle and shows the window. The logic is fine. The names are the problem: `logToolwindow` has an odd lowercase "w", and `hlpr` is a needless abbreviation. I'll rename them to `logToolWindow` and `helper`. Both are locals confined to this block, so nothing outside it can depend on them.

The same cleanup applies in the other files. In the logging provider, `LogfileLifetime` and `RDEDataLogFolder` become camelCase, and `fl` becomes `days`. The P/Invoke parameter `hwmd` becomes `hWnd`; that is safe because marshalling is by position, not by name. The skin manager local drops its misleading underscore field-style prefix. An unclear comment on the empty setter gets reworded to say the value is ignored because the token is read afresh each time. No behaviour changes, so no new test is needed. Building the project, and checking that the log window still opens with its owner set, is enough.